The bill-of-materials data classes for order rows cannot represent what the rest of the system needs. Label and process-step-price rows need to hold formula text for quantities and prices, so typed numbers are not enough. BOM item, glass, addon, label and step-price rows also need extra fields, such as usage flags, parent codes, glass panes and step metadata, to carry full order data. The goal is to extend these models without making the existing file harder to maintain.

Today OutitemBomItemData, OutitemGlassData, OutitemAddonData, OutitemTagData and ProcessStepPriceData are plain classes, each defined once in this file. OutitemTagData types quantity and unit_quantity as double?, and ProcessStepPriceData types step_price and quantity as double?. These fields need to hold expressions as well as numbers, so a nullable double loses them. A script-side step model that holds step_price, quantity and son_count as formulas is being added, and the order-side step rows should line up with it for step_price and quantity. I switch those four fields to string. son_count stays double? on ProcessStepPriceData, so the two models do not fully match. Code that subtracts, multiplies or divides these fields or compares them numerically will then break at compile time, while adding a number to them with + still compiles as string concatenation. Every such use needs a look and will probably need to evaluate or parse the string. Serialization of stored rows also needs checking, because existing numeric JSON values must still deserialize into strings.

For the new fields, I could simply grow each class in place. Instead I mark the five classes partial and put the extensions in companion files. That keeps the core schema readable here and isolates the additions: IsSystem and isUse defaulting to 1, parentCode, glass panes, and step metadata such as step_id and money. Marking a class partial changes no behavior on its own. Tests should cover that formula strings round-trip through quantity and step_price, and that a new row gets isUse 1 by default.